When a worksheet has both cell comments and a background image, the saved XLSX writes the picture element before legacyDrawing. The schema requires the opposite order, so Excel may reject or repair the file. Both should be written in schema order.

The Save routine for the worksheet element adds child elements in sequence. After drawing, which it adds when worksheet.Shapes has entries, it adds picture for a non-null ImageBackground and then legacyDrawing when CommentShapes is non-empty. The SpreadsheetML worksheet sequence puts legacyDrawing before picture. A sheet with only one of the two is fine. A sheet with both comments and a background image comes out in the wrong order, and strict consumers such as Excel probably flag that as invalid.

The smallest fix is to move the ImageBackground check below the CommentShapes check, so the order becomes drawing, then legacyDrawing, then picture. Each condition stays as it is. I still need to check whether any elements added after this point, or a separate ordering table elsewhere, assume the old position of picture. A test should save a worksheet with a comment and a background image and assert that legacyDrawing comes before picture in the worksheet XML. It should also confirm that each element is written alone when only its own condition holds.